Several things in the database helper go wrong today. A password that contains '=' is cut short when the connection string is parsed. A SQLite connection string that names the database before its data source does not come out with the right server address. Decimal columns are created as int, so 1.25 is stored as a whole number. Clearing stored procedures breaks on names with spaces and never ends when one cannot be dropped. Sizes under a megabyte print as "1.00MB", and file growth given in 8 KB pages prints the wrong size. All of these should behave correctly and be covered by tests.

Connection string parsing splits each setting on every '=', so "pwd=a=b" keeps only "a" as the password. It should split on the first '=' only, so the value keeps the rest. The DatabaseName setter for SQLite calls Path.GetDirectoryName on serverAddress. When "database=" comes before "data source=", serverAddress is still null at that point, and the setter should skip that step until the address is known. I'll test both cases with asserts on Password and ServerAddress, next to the existing connection string checks.

The type mapping puts System.Decimal in the same group as the integer types and gives it "int". That is why a price of 1.25 cannot survive a round trip. Decimal needs its own case, "decimal(28, 10)". I'm not adding a tunable precision; a generous fixed scale matches how the other types are mapped. The test schema gets a price column. That changes the expected create script for the first database test, and the MariaDB test should insert 1.25 and read back 1.25m through ExecuteSqlScalar. While I'm in the data-set tests, I'll also pin down that a negative SQLite smallint comes back as (short)-5. Whether that needs a fix in the reading code still needs a look.

AddStoredProcedures builds "DROP PROCEDURE " + procedure from the raw name, so a name like `old proc` fails. Each failure puts the procedure back on the end of the list, and the while loop keeps going as long as the list is not empty. A procedure the user is not allowed to drop therefore makes it spin forever. The name should go through GetEscapedTableName, the same escaping the migration code now uses for key columns. For the loop, I'll count failures in a row and reset the count on every successful drop. Once the count reaches the number of procedures left, every remaining one has failed since the last success, so the method throws an OleDbHelperException that lists them. Retrying a fixed number of times would be cruder, because it could give up while some drops are still succeeding.

Testing the stuck case needs a real user without drop rights. The test creates a user with EXECUTE on the test database, plus SELECT on mysql.help_topic so it can open the server's mysql database. It connects as that user with retries and dialogs turned off and runs the method on a Task with a 60-second Wait. If the old endless loop came back, Wait would just time out and return false, and Assert.Throws would fail instead of hanging the run. The assertion is that the inner exception is an OleDbHelperException, and the user is dropped in a finally block. A first, simpler check covers the escaping: a procedure named with a space is dropped and the list comes back empty.

FileSizeFormatProvider falls into a last branch for small values that hard-codes size 1 and "MB". That branch should divide by a kilobyte and say "KB". Then 1000 bytes prints "0.98KB" and 0 prints "0KB", and I'll replace the old "1.00MB" case in the theory with those two.

DatabaseFile stores Growth in 8 KB pages but formats it as if it were bytes. The growth text should multiply by 8 × 1024 before formatting. I still need to check that the max size takes the same path. A test with MaxSizeIn8KbPages 256 and Growth 8192 should give MAXSIZE=2MB and FILEGROWTH=64MB in GetSqlCreate, since 256 pages make 2 MB and 8192 pages make 64 MB.